After the SQL console (frmSQL) is closed with its Close button, ServerTCP.CloseForm stays True under Mono. The close-in-progress flag should be True only while that close runs and False again once the console is gone. Otherwise later code wrongly treats the form as closing.

Right now btnClose_Click sets DialogResult to OK, sets ServerTCP.CloseForm to True and calls Me.Close(). It relies on frmSQL_FormClosed to set the flag back to False. Under Mono, a modal dialog that ends through its DialogResult does not raise FormClosed, so that reset never happens and the flag is left True. I could try to force the event or move the reset into another form event. Those events are probably just as unreliable. The simplest fix is to clear the flag in the click handler itself, right after Me.Close() returns. That keeps the "True only while this close runs" rule no matter which runtime is in use.

Where FormClosed does fire, its reset just runs a second time. That is harmless. I will update the comment so it no longer says the reset happens in FormClosed.

A test should open the console from the login screen with the SQL code and send a few lines. It should then click btnClose, wait for the dialog to end, and assert that ServerTCP.CloseForm is False.